The workshop schedule has two problems. First, afternoon appointments show 12-hour times with no AM/PM marker, so a 14:30 booking reads as "02:30" and can't be told apart from a morning slot. Second, the Hyundai colour legend lookup gets the wrong company identifier, so workshop-automation dealers can fall back to the default legend. Times should read unambiguously in 24-hour form, and the legend should follow the company's real setting.

When the agenda text is built, the start time comes from DataAgendamento and the end time from DataEncerramento. In both the plate/client branch and the "motivo" branch, they are formatted with "hh:mm". That specifier is the 12-hour clock, and the format has no "tt" designator, so 13:00 prints as "01:00". I'll switch every one of those to "HH:mm" so the hours run from 00 to 23. I won't add "tt": the AM/PM designator depends on the culture and may come out empty under some cultures, and it lengthens a label that is already dense. Midnight will now show as "00:00" instead of "12:00". Whatever GetValueOrDefault yields for a missing date will now render as "00:00".

Separately, the call to hyuParametroModulo.ObterWorkshopAutomation passes request.CodigoRevenda twice. Going by the argument order and the names, the first parameter is probably the company, so it should get request.CodigoEmpresa. That looks like a copy slip. As things stand, the lookup uses the dealer code as the company, so it probably matches the wrong row or none, and the comment says a null result keeps the default legend. A test should check that an afternoon appointment renders as 24-hour text in both branches. It should also check that with workshop automation set to 'S' for the correct company/dealer pair, DefinicaoCoresHyundai is applied.